The command-line inspection run handles several recipe settings worse than the main application does. It never loads a position's deform outlines, so a region set to deform dynamic segmentation has no outline to follow. With multiple shape models enabled for a position, it still looks for dies using only the channel's first model, so dies matching the extra models are missed. Its output line for an NG die also does not name the check behind the grading defect. The run should load deform outlines, match with all of a channel's models, and name the grading check, so its results agree with production.

Right now the small-die run builds each SmallInfoMap with an empty list of deform lists. That means every region whose SegType is deform dynamic segmentation has no outline to place. When the parameter file is read, each channel gets model_<ch>.shm and nothing more, and its model tuple holds only that one model. FindDies takes one HShapeModel and calls FindShapeModel on the first image. So even with MulShapeModel set, and with per-model region poses in MulRegionModelRows/Cols/Angles, only the first model can ever match. DieLine adds die.defectData.funtype after the channel. That field probably doesn't get filled on this path, or isn't what names the check, so the check behind the grade is missing from the output.

For the extra models I'll use the naming model_<ch>_2.shm, _3 and so on. ReadModels already walks a numbered prefix until the first missing file, so I'll give it a starting index that defaults to 1. That keeps the offset and match callers unchanged, and I call it with 2 here. The channel's tuple becomes the main model followed by those. If the main model is missing, the tuple stays empty, as it is today. FindDies will take an HTuple and call HOperatorSet.FindShapeModels, dropping the model-index output. The caller passes paramFile.ShapeModelTuple[pos.id][0] when MulShapeModel is set, and otherwise wraps Models[pos.id][0] in a tuple. That keeps single-model behaviour as it is now. I could have made every position use the full tuple, but that would change the results for recipes that have stray _2 files and never asked for multiple models. Gating on the flag avoids that. Which model matched is dropped here. Placing the regions at each model's own pose probably happens downstream, and I still need to confirm that ProcSmall handles it.

For deforms, I'll add a loader that goes over channels up to pos.ChannelCount and over the regions in pos.MulRegions[ch]. For each region it reads deform_<ch>_<regionId>.hobj into an HXLDCont. It wraps that in a DeformInfo at the channel's RegionModelRows/Cols/Angles pose, and returns null when the file is absent. Using null keeps the list aligned with the regions one for one. I need to check that the segmentation code tolerates null entries for regions that aren't deform type. ReadObject on a hand-written text file is what the test relies on, so that read path has to work.

For DieLine, I'll find the first flaw in die.Flaws whose defectID equals the grading DLInfo.DefectID and append its desc. If there is no such flaw, nothing is appended. The flaw list after it stays as it is. I'll update the doc comment to match.

The loader's doc comment needs the _2, _3 naming. The test helper's WriteRecipe needs a hook to tweak the position, and a third defect class so a second defect ID can show up.

Three tests should pin this down. One sets region 0/1 to deform type with a deform file and checks that the die at col 59.5 still shows NG 2 黑点, so the region lands on its outline. One turns on MulShapeModel with two region poses, moves the real model to model_0_2.shm, and puts a non-matching decoy in model_0.shm. It expects the OK die and the NG die to appear in order, which proves the extra model is used. The third adds a gray-level region with defect ID 3. The line should name Bin值 as the grading check while still listing the 平均灰度 flaw.